Categories loaded from the database come back with their two Guid values swapped. The category's own identifier ends up in the second Guid that the `DbCategory` constructor takes, and that other Guid becomes the category's id. So a category read back does not have the id it was saved with. Lookups, comparisons and anything that then works by id go wrong. This happens whether a category is fetched by id, fetched by name, or loaded in either of the list loads. Every read path should give back a category whose id and other Guid match what is stored.

The four places that turn a result row into a `DbCategory` all follow the same pattern. Column 0 becomes `Limit`, column 1 is the trimmed name, and column 4 holds the image bytes, with a 200 by 200 blank `Bitmap` when those are missing. Column 5 is `Description` and column 6 is `Version`. Columns 2 and 3 are both parsed as Guids. Column 2 goes to the constructor as its second argument, and column 3 goes to `SetId`. Those two are the wrong way round. The row's id column is probably at index 2 and the other Guid at index 3. Each object built this way therefore carries the id where the other Guid belongs, and the reverse.

Because the mapping is copied into each reader, the fault is in all four. One is the lookup keyed on `id`, one is the lookup keyed on `Escape(name)`, and two are loops over `source.Rows`. The first two read `Rows[0]`, and the loops read `Rows[i]`. The error is consistent, which explains why it can go unnoticed. A category saved and reloaded keeps both Guids, just in swapped slots. It only shows when something compares the loaded id with the stored one, or relies on the other Guid.

The smallest fix that keeps the rest of the code as it is swaps the indices in every reader. Column 3 goes into the constructor and column 2 into `SetId`, in all four places. An alternative is to reorder the columns in the SELECT statements instead. But I would have to confirm that every query lists the columns in the same order, and something else may depend on that order, so I would rather keep the queries as they are. I also considered pulling the row-to-category mapping into one helper, since the four copies are exactly how this bug spread. That is a bigger refactor, though. For now I keep the fix to the index swap and leave the duplication for later.

I still need to check how the save and insert paths write these two Guids. If the writer puts the category id in the column at index 2 and the other Guid at index 3, then after the fix a round trip gives back the right values. If the writer had been built to match the swapped reader, then rows already stored would have the columns reversed on disk. In that case fixing only the reader would swap existing data, and the stored rows would need fixing too. I should also look for code that leaned on the swapped values, such as lookups done with the wrong Guid, because it would break once the ids are correct.

Edge cases: `new Guid(...)` throws if either column is null or not a valid Guid, and that is true before and after the fix. If the second Guid's column can legitimately be empty, say for a root category, then the constructor now gets that empty value and could fail where `SetId` used to. I need to check whether that column allows nulls. The image fallback and the other fields stay the same.

A test should save a category with two distinct, known Guids. It should then read it back through each of the four paths, by id, by name and through both list loads. Each time it should check that `Id` equals the saved id and that the constructor's Guid equals the saved value. Using two different Guids is important, because with equal values the swap would never show.